The public recordTime value on the voice recording component keeps changing every frame while the user is recording. Anything that reads it mid-recording gets an unstable, half-finished number. It should only change when a recording actually stops, and then it should hold that recording's length.

Right now Update adds Time.deltaTime to the public recordTime on every frame while _isRecording is true. The stop path in the try block then calls RecordTools.StopTime and clears _isRecording and isClick. This means the public field doubles as a running counter. Other code that reads recordTime during a recording sees a value that is still climbing. I would rather not make every caller check _isRecording before trusting the number. Instead I'll accumulate into a private _recordElapsed and publish it to recordTime only at stop.

The stop branch runs when either _isRecording or isClick is set. I copy the elapsed time only when _isRecording is true, so a click-only stop doesn't overwrite the last real duration with zero or junk. In both cases I reset _recordElapsed. OnEnable has to zero the new field as well as recordTime. Whoever consumes recordTime still needs a look to confirm it reads the value after stop. A test should check that recordTime stays put during recording and equals the elapsed time afterward.